The binding support code carries helpers that nothing calls, such as the allocation entry point on RustBuffer and the signed 16-bit read and write methods on BigEndianStream. It also declares its own InternalException, while the exception that carries only a message is being standardized under that same name elsewhere. I want the unused pieces gone and a single InternalException definition, so the project builds cleanly and readers aren't misled about what the FFI layer actually uses.

Right now RustBuffer exposes Alloc, which wraps ffi_nv_core_rustbuffer_alloc in a RustCall. BigEndianStream offers ReadShort and WriteShort next to the unsigned and wider variants. This file also defines InternalException, a plain Exception subclass that takes only a message. As far as I can tell the converters never allocate a buffer from the C# side and never serialize a 16-bit signed value. Any such caller still needs a search before I delete, because a missed one becomes a compile error rather than a runtime surprise.

The main driver is InternalException. Another file in Jalrivio.Native is renaming its message-only exception, FfiSerializationException, to InternalException. If this file shares that namespace, which is probably the case, two identical class declarations collide. Keeping the definition beside its doc comment and dropping this copy gives one place to own it. I'm leaving PanicException and UniffiContractVersionException alone. RustBuffer.Free and the other stream methods stay as they are. Alongside this, the optional StoreError converter is being written directly against FfiConverterTypeStoreError instead of through a generic base, which is the same trimming of indirection that has only one user.

There is no behaviour change to pin down beyond compilation. A useful check is that the project builds with exactly one InternalException type and that any throw or catch of it still resolves. A round-trip test of an optional StoreError, covering both the null case with its single 0 byte and the present case, confirms the converter rewrite still matches the wire format.